Removing the adaptation field from an audio transport packet currently returns null, so any caller that iterates the result breaks. Like the video path, it should return the packets that carry the same audio bytes without the adaptation field. A PCR should move into its own packet, and a PES header starting in the packet should be rebuilt with its stream id and PTS kept. Audio has no DTS.

Right now both RemoveAdaptionField and CreatePesHeaderAudio return null. The video packetizer is getting an internal RemoveAdaptionField overload that takes a PES header factory. It splits a PCR off into a PCR-only packet and rebuilds the PES header with the freed bytes as stuffing. It falls back to keeping the adaptation field when that stuffing would exceed 32 bytes or no PES header starts in the packet. Reusing that overload with an audio lambda is cleaner than copying the packet surgery here. The lambda passes the stream id and the byte count, a PTS bit when the PTS exists, and a DTS bit of 0. It also passes the PTS split into the ticks shifted right by 30 and the low 30 bits. A missing PTS gives zeros.

CreatePesHeaderAudio then rejoins the 33-bit value as ((long)pts1 << 30) | (uint)pts2 and hands it to SimpleMuxer.PesHeader. I still need to check that helper's parameter order and that it emits an optional header of 9 + 5·(pts+dts) bytes. The stuffing is 175 − 5·(ptsBit+dtsBit) − payloadLen, so header plus payload fill one packet. The pesLen argument stays 0 because the shared helper rewrites the length when PacketLength is nonzero. Tests should check three things. An audio packet with a PCR should yield a PCR-only packet followed by the data packet with identical payload bytes. A PTS near the 33-bit wrap should survive. No DTS flag should be set.